Today a card with unsaved edits can be closed, either by double-clicking its tab or by quitting the client through 文件 > 退出, and the edits are lost without any warning. The client should ask whether to save first ("当前记录已修改，要保存吗？"). Answering 否 drops the edits and closes. Answering 是 saves and closes. If the save is refused, for example because a required field such as the code is empty, the card stays open, and on exit so does the client. This is item 2 of issue 42.

Right now the workbench's CloseWindow removes the content from ViewContentCollection, drops the tab page and disposes the content without checking anything. Closing the main form works the same way, with no look at open views. Nothing ever asks a dirty card whether it wants to be saved, so the edits just vanish. The views that can be edited already expose IModifable, with IsDirty and SaveRecord. That interface is the natural place to ask from, so the workbench doesn't need to know about records.

I'll put one shared check in the workbench. If the view isn't dirty, it passes. If it is, the check selects that view's window so the user can see which card is meant, then asks through MessageService. 否 lets the close go ahead. 是 only lets it go ahead when SaveRecord returns true. CloseWindow returns early if the check fails. For exit, OnFormClosing runs the check on a copy of ViewContentCollection and sets e.Cancel at the first refusal. It stops asking once the close is cancelled, because after that there is no point bothering the user about the rest.

The catch is in the teardown code. Both test fixtures close the bench, and that would now hang on a modal box whenever a test leaves a dirty card open. Both teardowns have to go through Ui.Boxes and answer 否.

The test should pin down five things. 否 on a tab close drops the card and nothing is saved. 是 saves C02. An empty code makes the save fail, so the card stays open. A refused save on exit keeps the bench visible. 否 on exit disposes the bench and leaves only C02 stored.